The glass surface draws nothing of its glass: the frosted copy, its blur, the glow underneath and the shader that mixes them are never connected. It also never reacts to being loaded, unloaded or resized. Panels using it should show real frosted glass.

The class declares its parts: the glow, the wide brush, the picture with its frosted fill, the blur, the sharp copy, the surrounding strip and the shader `_effect`. It also probably already has `OnLoaded`, `OnUnloaded` and `OnSizeChanged`. But there is no constructor, so nothing assembles the parts or subscribes those handlers. The result is a bare Grid with no effect and no tracking of its size or life. I'll add a constructor that does the wiring. The glow goes in through `_wide.Visual`, and `_wide` becomes the Grid's background so it sits under everything. `_picture` is filled with `_frosted`. Its sharp copy and the strip around it go to the shader's `Sharp` and `Wide` inputs, and the shader becomes the Grid's `Effect`.

The Grid's one `Effect` slot is taken by the shader, so the blur can't go there. Placing it on a wrapping Border, rather than directly on `_picture`, lets the picture do its rounding first and the blur soften the rounded result. That blurred child is what the shader receives as its implicit input. Loaded and Unloaded can fire more than once when an element is re-parented, so `OnUnloaded` probably needs to undo exactly what `OnLoaded` sets up; I still need to check that. A test should pin down that a fresh surface has the shader as its `Effect` with both inputs set, a background brush whose visual is the glow, and a single Border child carrying the blur. It should also check that a size change reaches `OnSizeChanged`.